Department assessment scoring breaks or gives wrong totals in some common cases. When a template's indicators include one that has no assessed score yet, summing a type's scores fails outright. When another department's template has just been created and not computed, sharing out the common score fails as well. Recalculating all templates for a period also gives wrong totals: each department's total picks up the other departments' share from their old scores, not from this run's. Unassessed items should count as zero, and every total should reflect the current run.

In the service, `countScore` walks the rows for a type and does `Convert.ToDouble(dr[...].ToString())` on both `C_BZFZ` and `C_KHFZ`. A null assessed score becomes an empty string, and the conversion throws. So one unassessed indicator breaks the whole sum. The shared-value code has the same problem. When it reads the summed score of the other templates into `value`, it converts `Rows[0][0]` straight away. If the other template exists but has no computed score, that cell is null and the conversion fails. The right result in both places is zero for the missing part. The standard score of the unassessed indicator should still count toward `bzfz`.

`AllValue` is the subtler problem. It loops over the period's templates, and for each one it runs the per-template calculations, then `ShareValue` and `CountRealValue3`, all inside the same iteration. So the first template's total is worked out before the second template's own score for this run exists. Its share is taken from a stale or empty value. The fix is to change the order, not to add anything new. First compute every template's own scores. Then call `ShareValue` once, and only if there are rows. Then run `CountRealValue3` for each template in a second loop. I thought about calling `ShareValue` again inside the loop after each template, but that still leaves the earlier totals stale. Splitting the work into phases is simpler and gives a result that does not depend on the order of the templates.

In the tests, `CountScoreAddsStandardAndAssessedScoresOfAType` gets a third indicator '960103' with a standard score of 5 and a null assessed score. `bzfz` should become 30, and `sjfz` should stay 20.5. The shared-value test adds a fresh S02 template that has never been computed and runs `ShareValue`. It should not throw, and S01's type-02 score should be 0. In the `AllValue` test I also score template b, so that both templates have new own scores. The expected totals then follow from the share rule: S01 is 26.4 + 68/4 = 43.4, and S02 is 68 + 26.4/4 = 74.6. I'm putting that arithmetic in a comment next to the asserts, so the numbers aren't a mystery.

The null-to-zero rule is probably needed elsewhere too. Other readers of these tables should get a look for the same kind of direct conversion. Those fixes can wait for separate changes, though.